In Backyard Brawl, any score beyond the current tier's goal is lost when a tier is reached, because progress resets to zero. Players who overshoot a goal should have the surplus count toward the next tier. A big score gain should be able to clear several tiers at once.

In the HUDBackyardBrawl progress loop, while `_data.goalScore >= _data.targetScore`, the code unlocks the reward for `_data.goal`, post-incrementing it and wrapping it to 0 under a condition I still need to check. It then sets `_data.goalScore = 0` and bumps `displayedGoal`. Because of that reset, the loop can only run once per call when the target is above zero, whatever the score. The existing comment even says the surplus is dropped on purpose. The fix is to subtract `targetScore` from `goalScore` instead of zeroing it. I subtract at the top of each pass, before `UnlockReward` and the refresh, so the leftover is already in place when `DisplayProgressData` runs. A large surplus now unlocks tiers repeatedly until what remains is below the target.

One thing to check: the loop compares against `targetScore` again on each pass, and the wrap to 0 may change which tier is active. If `targetScore` is recomputed per tier elsewhere, the carried amount is compared against a stale value, and that needs a look. The comment already warns that a target of zero or less never ends the loop, and with carry-over that risk matters more. Tests should cover: score exactly at target leaves 0; target plus a remainder leaves the remainder; a multiple of the target unlocks that many rewards and advances `displayedGoal` by the same count.